The mail reader raises OnMailRead for every message but gives subscribers no way to stop a long read partway through. Callers also cannot tell when a full read has finished. Subscribers should be able to cancel reading, and be told when a read completes.

Right now the reading method walks the folder list and pages through each folder's items 100 at a time. For every "IPM.Note" item it raises OnMailRead with a fresh MailReadEventArgs and then discards the args, so a subscriber can't signal anything back. The method always returns true once the loops end, and nothing is raised at that point. A caller indexing a large file therefore can't abort it, and can't react to completion except by waiting for the call to return.

I'll keep the event args in a local, raise OnMailRead, then check its Cancel property. If Cancel is set, the method returns false at once, so the existing bool return tells a cancelled read apart from a finished one. I'm not adding a separate cancellation token, since the args already carry the flag. After the loops finish, the method raises OnMailFileReadFinished with EventArgs.Empty if it has subscribers. A cancelled read skips it, which is why it fires only on completion. Tests should pin down three things: cancelling on the Nth message returns false and raises no finished event; an uncancelled read raises OnMailFileReadFinished exactly once; and with no subscribers the method still returns true.